The server auth timing tracker reports wrong durations. Any auth start, auth success, auth spent or first quote time that runs past one second wraps around, so a 2.3-second auth shows up as about 300 ms. These numbers feed tech data and diagnostics, and the distortion hides exactly the slow cases we care about. The tracker also needs to be registered as one shared instance, the same way other services across the app are being aligned, so that its marks and readings come from a single object.

Each measurement in the tracker stops a stopwatch and stores its elapsed time. This happens when auth starts, when auth succeeds (both the attempt and the total spent time), and on the first quote. The stored value is read from the Milliseconds property of a TimeSpan. That property is only the millisecond component, from 0 to 999, and not the whole duration. So any phase over a second loses everything above the remainder. The fix is to read TotalMilliseconds and cast it to long, which matches the long fields and the values logged through _logger.Info. Truncating the fraction is fine for a metric kept in whole milliseconds. The connection-time tracker has the same bug and gets the same fix.

The class attribute needs to say InstanceKind.Single. At the moment it carries a bare Export with no instance kind. Around the codebase, exports spell their lifetime in several ways: Singleton, SingleInstance, Container, or no kind at all. They are all being brought onto Single. For this tracker the lifetime matters. The Mark calls and the readers of the results have to share one object, or the readers never see the stopwatch state or the AllMeasurementsReadyChanged event. What the container does with a bare Export by default still needs a look, but stating Single makes the intent explicit.

Edge cases stay as they are. If MarkAuthStarted runs when _authStartedTimeStopwatch is not started, it still records nothing. The early return before the first quote measurement is also unchanged. Tests should use a fake IStopwatch whose Elapsed is above one second, for example 2.5 s, and check that the stored and reported value is 2500 rather than 500. They should also check that values under one second are unchanged, and that AllMeasurementsReadyChanged fires once all measurements are in.